Answers entered on the inventory step need proof that they survive an app restart. If a shopper marks an item as in stock, types a count and leaves the page, then relaunches the app on the same phone data, the count should come back. Nothing checks this today, so losing saved inventory answers on relaunch could go unnoticed.

The inventory tests drive the app through Inventory(backend) and text commands such as "tap …", "type … = …" and WaitFor on page names. They cover opening and scanning products within a single session, but nothing relaunches the app against the same data folder. I want a test that enters 17 on Oat Crunch 12 oz, taps DONE, closes the app, then starts again with AppFixture.Launch(backend, phone), reusing the old DataFolder. It should find the Cereal Count inventory page, open the item, see the entry "Enter text here" still holding 17, and record no crashes.

The tricky part is timing. The save happens as the item's page closes, so disposing the app right after WaitFor("(InventoryPage)") could race the write. I considered a fixed sleep, but that is either flaky or slow. Instead I poll files/iSurvey.ResponseListModel until it contains "value":"17", failing after 30 seconds. That pins the on-disk save separately from the reload, so a failure shows which half broke.